The payment completion path in the payout processing code still carries leftover stopwatch variables that capture start times and compute elapsed spans which nothing ever reads. They clutter the logic and mislead readers. Strip this dead timing code and leave payment behaviour unchanged.

In the block that marks a payout transaction completed, the code sets several DateTime.Now values (stDate, stDate1, stDate2) and computes spans from them (resultTimeSpan, resultTimeSpan1, resultTimeSpan2). None of these spans is logged, returned or compared anywhere in the lines I'm working with. They look like leftover ad-hoc profiling around UpdateAsync and the schema lookup. They add noise and suggest measurement that doesn't happen. I could wire them into real logging instead, but nothing asks for timing data, so deleting them is the honest fix.

The real work stays as it is. It sets PaymentStatusId to Completed, stamps LastUpdateDate, clears Payload and awaits UpdateAsync. It then checks the status, loads the schema via GetSchemasIncludeBySchemaID and sets result.IsSendSMS. Before deleting, I should search the rest of the method to confirm no later line reads any of these variables, or the build breaks. Any test should just confirm that the transaction still ends Completed and that IsSendSMS is still set.